The settings code carries defensive checks that duplicate or obscure behaviour: the stored DefaultTimeout is quietly dropped when it falls outside a hard-coded range, and saving guards against a ConfigFile that loading always sets anyway. Load and save should simply mirror each other, carrying the stored values straight across, so the settings code is easier to follow.

Right now LoadSettings reads DefaultTimeout from Properties.Settings and assigns it only if it lies between 1 and 35790 inclusive. Anything else is silently ignored, leaving whatever default the property already held. SaveSettings then writes the ConfigFile path, falling back to an empty string when ConfigFile is null. But LoadSettings always assigns ConfigFile a new FileInfo, using DefaultConfigFileName when the stored path is empty. So after loading, that null branch probably cannot run unless something else clears the property.

I plan to assign DefaultTimeout directly and write ConfigFile.FullName without the null fallback. Before relying on this, I need to check whether the DefaultTimeout setter or the options UI enforces the same bounds. Otherwise an out-of-range stored value would now flow through unchecked. I also need to confirm that nothing sets ConfigFile to null between load and save. I'm simplifying the queue-building code in the same pass. A test should load a stored timeout and check that it round-trips unchanged. It should also check that saving after a load with an empty ConfigFile setting writes the full path of the default config file.